The shared list-editor base forms have changed how they expose the item name and what they do with the last item's editor after a list is loaded. The segment list editor must follow those changes so it still builds and keeps showing "Segment" as its item name.

Right now the segment editor overrides ItemName as an expression-bodied property returning "Segment". After filling the item panel, it calls FocusItem on the last segment box's editor, guarded by a ReferenceEquals null check, and then raises OnListChanged. The base list editor is probably moving ItemName from a property to a method, so this override has to become a method returning the same string. The theme reference collection editor needs the same conversion, since it overrides ItemName too.

For the post-load step I will call PopulateCaptions on the last editor in place of FocusItem. I keep the null guard, so an empty list still skips it, and OnListChanged still runs after it. I still need to check what PopulateCaptions does in the base class. Any other subclass that overrides ItemName or calls FocusItem needs a look as well. Separately, the color picker hands focus back to its owner when it closes, and it should skip that when there is no owner. Tests should check that the segment editor still reports "Segment", that an empty segment collection loads without error, and that the color picker can close without an owner.